The EDS parser fills each CAN register's fields purely by line position inside an object section. It assumes ParameterName comes first, then ObjectType, DataType, AccessType, DefaultValue, PDOMapping, LowLimit and HighLimit in that exact order. Real EDS files from different vendors often list these keys in another order, so values land in the wrong fields. For example, a data type can end up stored as an access type, or a limit as a default value. Each value should go to the field named by its key, however the lines in a section are ordered.

Right now the section reader walks a nested ladder of checks on `lines[ii + i]`. At each step it takes whatever follows the first '=' and writes it into a fixed property of `cso`. The first non-empty line goes to ParameterName, the second to ObjectType, and so on down to HighLimit, which sits inside a try/catch. The key to the left of '=' is never looked at. Any EDS section whose entries are not in exactly that order gets silently scrambled. A file that puts DataType before ObjectType would store "0x0007" as the object type and the object type as the data type. PDOMapping is the one field with special handling: it is set to true when the value is not "0" and otherwise left alone.

The cause is plain. The position in the section stands in for the key. The fix is to read the key and dispatch on it. I want one small static helper that takes the register and the raw line, splits off the value the same way as today, and sets the property that matches the key. Every assignment in the ladder then becomes a call to that helper. The nesting and the line-counting logic stay as they are, so the number of lines consumed per section and the `StartsWith("[")` stop conditions behave the same. The thing that changes is which field receives each value.

I could rewrite the whole ladder into a loop over the section's lines. That would be cleaner. But the ladder also encodes the ObjectType branch: when `cso.ObjectType` is "0x9" or "0x8" it reads a SubNumber line instead of the data/access/limits chain. Restructuring that flow is a bigger, riskier change than the bug needs. Routing each read through key-based assignment fixes the misplacement and keeps the control flow recognisable. One consequence is worth noting. The 0x9/0x8 check now reads whatever ObjectType was actually assigned. If the ObjectType key is not in the first two lines, that check sees the property's prior value. This is a limitation of keeping the positional ladder, not something the helper makes worse.

For matching, I take the substring before '=', trim it, and upper-case it with `ToUpperInvariant`. That way "ParameterName", "parametername" and "DataType " all match, whatever the culture. A line without '=' needs care. `IndexOf` returns -1 there, so I clamp the key length with `Math.Max(..., 0)`. The key becomes empty, no case matches, and nothing is assigned instead of throwing. The value part keeps today's behaviour of taking everything after the first '='. It is not trimmed, as before. Unknown keys fall through the switch and are ignored. PDOMapping now becomes an explicit `value != "0"`, so a "0" sets it to false rather than leaving it untouched. That matches the old outcome for a freshly created register. `Math` needs `System` imported, which the file probably already has, but I should check.

Beyond this parser I don't expect other code to change. The RegisterCAN properties keep the same names and types. Still, it's worth a look at anything that relied on the old positional quirks.

Tests should pin down several things. A section with keys in non-standard order should yield the correct ParameterName, DataType, AccessType, DefaultValue and limits. Mixed-case keys and keys with surrounding spaces should still match. "PDOMapping=0" should give false and "PDOMapping=1" should give true. A line with no '=' or an unknown key should leave the register's fields unchanged without an exception. A 0x9 or 0x8 object listed in the usual order should still get its SubNumber.